When a workbook containing an extended chart (the chartEx part) with print settings is loaded, the chart's header and footer text disappears. The header/footer object itself is created and attached to the print settings, but the odd, even and first header and footer strings never get filled in. Saving the workbook again quietly loses whatever the author put in those headers and footers. Loading should bring back all six header and footer values for chartEx print settings, the same way it already does for other parts. Round-tripping a file should keep them unchanged.

In the chartEx part manager, the handler that reads the headerFooter element builds a header/footer object with an initializer and assigns it to `printSettings.HeaderFooter`. It then pushes that object onto the part manager's stack so the child elements can find it. The six child handlers are `LoadOddHeader`, `LoadOddFooter`, `LoadEvenHeader`, `LoadEvenFooter`, `LoadFirstHeader` and `LoadFirstFooter`. Each one casts the part manager to `ObjectModelChartExPartManager` and asks for the nearest object with `Get<CT_HeaderFooter>(xmlPart, true)`. If that returns null, it returns early.

That typed lookup is the problem. The comment next to the push says the child handlers look for `CT_HeaderFooter` and only attach when that type is on the stack. The object this handler creates is probably the chart-specific `CT_HeaderFooter_Chart`, not `CT_HeaderFooter`. If so, the lookup finds nothing, every child handler takes the null branch, and the text is thrown away without any error. I will confirm the declared type of the object built in the initializer before editing. The rest of the fix depends on the pushed type and the requested type matching exactly.

One option is to push a `CT_HeaderFooter` instead, or to make the chart type derive from the worksheet one so the lookup matches. Both reach past this file and change how a shared model type behaves. That could affect worksheet header/footer loading or the save path. The narrower fix is to have the six chartEx handlers ask for `CT_HeaderFooter_Chart`, the type this part manager actually creates. The handlers belong to the chartEx manager alone, so nothing else that looks for `CT_HeaderFooter` changes. The stale comment about only attaching when `CT_HeaderFooter` sits on the stack should lose that sentence, leaving just the note that the push lets the child elements find the object.

I need to check that the members the handlers set after the lookup exist on `CT_HeaderFooter_Chart` with the same names and types. The bodies past the null check stay the same, so they have to compile against the chart type. The null check itself should stay. A malformed file could put an odd or first header element somewhere with no header/footer object on the stack, and the handler should still skip it rather than throw. I also want to see what the `true` argument to `Get` means, so I don't change the lookup behaviour beyond the type. Print settings that have no headerFooter element at all are not affected either way.

A test should load a chartEx part whose header/footer carries distinct text for all six elements. It should then check that each value lands in the matching property of the print settings' header/footer, so no two get swapped. A round-trip test, loading, saving and reloading, should show the same six strings coming back. A case with only some of the elements present should leave the missing ones at their defaults.